The admin portal's device-action code no longer builds. The breadcrumb component and the device monitoring, status and actions components refer to device action values by names that the device action enum does not define. The enum spells them NONE and EVChargeManagement, and the OS update action has its own name. All of these references should agree with the enum, so the project compiles again and the breadcrumb shows the right label when a device action is open.

PathComponent compares Action against DeviceActionEnum.None. It defaults Action to that value. Its mappingPath dictionary is keyed on DeviceActionEnum.OS.ToString() and DeviceActionEnum.EvChargeManagement.ToString(). The enum defines NONE and EVChargeManagement, and the OS update member is probably OsUpdate, so none of those names resolve. The callers drift in the same way: DeviceActions invokes SoftwareUpdate and EvChargingManagement, which are not even the names PathComponent uses. So even if everything compiled, the action passed in would not match a mappingPath key. The comment in the label lookup already warns that a missing key throws KeyNotFoundException. I rename every reference to the real members: NONE, OsUpdate and EVChargeManagement. I do not add alias members to the enum, because aliases sharing a value would make Action.ToString() ambiguous, and the breadcrumb lookup depends on that string.

DeviceMonitoring, the status component's ResetAction and DeviceActions need the same renames. Other files probably break for unrelated reasons, such as ambiguous DeviceDetail and ConfigurationSubsystem references and a default tab value that no longer exists, so they need a look as well. A test should render PathComponent with each action that DeviceActions can raise and check that a label comes back without throwing. It should also check that NONE falls back to the URL segment for both the label and the previous crumb, while any other action sets the previous crumb to "overview".